The "Import DXF" button in the main window is disabled, so a floor plan cannot be loaded as a background layer to trace walls over. Importing should work, and a test should prove that walls drawn by clicking snap to the corners of the imported drawing.

In the test class for the main window, the reflection helpers Call and Get and the OpenMainForm setup are private statics. OpenMainForm registers the test norm in builtNormTypes, puts the ini file in place and loads the window. A new test class for the DXF layer needs the same setup. It has to call importDXF, read backLayer, point1 and the bar items, and drive panelDraw_MouseClick. Copying the helpers would let the two versions of the norm registration drift apart. So I'm making those three members internal and calling them through MainProgramTests. The new class shares the "MainProgram" collection, so the two never open main windows at once.

The new test should pin down three things. First, a rectangular DXF imports with bounds 0,0,800,600 and the layer is visible. Second, with end snapping on and draw mode active, a click a few pixels off the transformed corner sets point1 exactly to 800,600. Third, the test cancels the drawing and deletes its temp file. That click test depends on the offset now including xBorder and yBorder, so layer coordinates match givePanelDrawMatrix.